The Android renderer that tints a drawable with the app's accent colour refers to a bare `Color`. That name is probably ambiguous, or resolves to a type other than Xamarin.Forms' colour, now that the Android project is being rebuilt. The tint code should compile again and keep using the Forms accent colour on every API level.

The renderer picks its filter by SDK level. On Q and later it sets a BlendModeColorFilter with BlendMode.SrcAtop. On older versions it calls the SetColorFilter overload with PorterDuff.Mode.SrcOver. Both branches pass `Color.Accent.ToAndroid()`. `Accent` and the `ToAndroid()` extension belong to Xamarin.Forms.Color. The same file also uses Android.Graphics types such as PorterDuff, BlendMode and BlendModeColorFilter, and Android.Graphics has its own `Color`. So the bare name is probably ambiguous, or can bind to the wrong type as the project's usings and generated code are reorganised. I need to check the using directives to be sure.

A using alias would also work, but fully qualifying `Xamarin.Forms.Color` at the two call sites is the smallest fix. It leaves nothing at file level for a later edit to break. The filter types, blend modes, SDK check and the CA1416 pragma all stay as they are. The build is the real test. On device, the drawable should still carry the accent tint both below and above Q.